In the Yuan search screen, focusing the Faxing start or end date text box does nothing. The time pickers for those fields never open, so users cannot choose a start or end time. Each field's picker should open on focus and close when focus leaves.

In the Yuan user control, the four handlers txtSFaxingStart_GotFocus, txtSFaxingStart_LostFocus, txtSFaxingEnd_GotFocus and txtSFaxingEnd_LostFocus are wired up but have empty bodies. The panels stpSFaxingTimeStart and stpSFaxingTimeEnd exist but nothing shows them. I'll have each GotFocus set its matching panel to Visible and each LostFocus set it to Collapsed. I'm using Collapsed rather than Hidden so the panel takes no layout space when it's closed. Setting Visibility directly fits the event-handler style this code base already uses, as in the main window's btnOffice_Click. Adding binding or a converter for two panels isn't worth it.

There is a catch I need to check. If a picker inside the panel can take keyboard focus, clicking it fires the text box's LostFocus first. That collapses the panel before the choice registers. I should confirm whether the picker takes focus, or whether the XAML handles this some other way. A test should pin down that each panel is visible only while its own text box has focus, and that a value chosen in the panel reaches the text box.